On Mono, the markers drawn beside the instruction list in the picture box do not line up with the text lines. The spacing is off, and the markers drift when the list is scrolled, especially by part of a line. They should sit exactly level with their lines on both Mono and .NET.

Today the painting code on pictureBox1 assumes a line height of txtInstList.Font.Height + 1. It places each marker at lineHeight times (i - firstLine). Both assumptions rely on .NET behaviour. Mono's TextBox can lay lines out at a different pitch, so the fixed font-based height accumulates error. The first-line index comes from a native message that Mono probably does not honour. Also, Mono can scroll by a fraction of a line, so an integer first-line offset cannot place markers correctly.

Instead I measure from the control itself. The line height becomes the Y distance between character 0 and the first character of line 1, via GetPositionFromCharIndex. It falls back to the font height plus one when the box is too short or not laid out yet. The marker position becomes lineHeight times i, minus the absolute Y of character 0. That offset absorbs partial-line scroll, and Math.Abs covers the sign difference between Mono and .NET. GetLineCount in the helper gets the same position-based approach. Tests should check alignment on both runtimes, at top, after whole-line scroll and after a partial scroll, and with very short lists.